The SIGE3 level-equivalence configuration now keeps the "normal" (non-ASE) level specifically for the regular case. This DAL code still writes to the old generic normal-level fields. It needs to populate the regular-specific normal level, so the saved configuration and the level sent for students without an ASE level stay consistent.

In both places where this DALIDENT code builds the config item, the incoming IDEscalaoNormalSIGE3 and EscalaoNormalSIGE3 values are assigned to item.IDEscalaoNormalSIGE3 and item.EscalaoNormalSIGE3. The service side that exports users now reads DTOEquivEsc.PK_EscalaoSIGENormal_Regular. It uses that field both when a student's EscalaoAse is blank and as the fallback when IDEscalaoSige is 0. So the normal level has to be persisted into the "_Regular" columns, or that fallback probably stays 0 and no level is sent. I am retargeting the two assignments to IDEscalaoNormalSIGE3_Regular and EscalaoNormalSIGE3_Regular. I am keeping the method parameters as they are so callers don't change. The entity presumably already exposes the _Regular properties after a model update, which I need to confirm.

Other parts of the code that still read the old IDEscalaoNormalSIGE3 or EscalaoNormalSIGE3, such as mapping to the DTO, need a look so reads match writes. A test should pin down two things. First, saving through both paths stores the value in the _Regular fields. Second, reading the config back yields a non-zero PK_EscalaoSIGENormal_Regular when the normal level is configured.